Calling SetFaces on a solid a second time replaces the held SubMesh array. The native solid still keeps the earlier faces, but their wrappers can then be finalized and release faces the solid still uses. Every passed SubMesh should stay reachable, and a null argument should not clear the held faces.

Right now SetFaces assigns m_SubMeshList = subMeshs on every call, then adds each face to the native solid. The comment says holding the array keeps the wrappers alive. But the native side keeps the faces from every call, so the held list only tracks the latest one. After a second call, the first array's wrappers can become unreachable and their finalizers free faces the solid still references. A null call is worse, because it drops everything held while adding nothing.

The fix is to join each non-null array onto the held one, and to keep the caller's array when nothing is held yet. That way GetFaces still returns the same instance after a first call. A collection expression is fine here because the arrays are small. Duplicates are kept on purpose so the list mirrors what was added natively. The existing test needs updating: after SetFaces(faces), SetFaces([first]) and SetFaces(null), GetFaces should equal first, second, first, not null. The test should also still check the Same-instance assertion after the first call.